The UI scripts are full of redundant expressions. These include `.transform` called on a value that is already a Transform, `.gameObject.transform` round trips, `.gameObject` passed to `Destroy` on something already a GameObject, casts that do nothing, stray double semicolons, and parsing the current year back from its own string. None of this is a bug, but it clutters the code and hides what it actually does. I'd like these spots simplified so they read cleanly, with behaviour unchanged.

In `UI_morebtn`, the layout code picks `Content_h` or `Content_v` based on whether `Screen.width > Screen.height`. In both branches it calls `transform.Find(...)` and then `.transform` on the result. `Find` already returns a Transform, so the extra access just returns the same object. I'll assign the result of `Find` directly to `currentContent`. The `DORotateQuaternion` call on `btn_more` ends in `;;`, an empty statement, which I'll drop.

This is a readability pass across several scripts, so I'm keeping to rewrites that are provably equivalent. Other patterns need the same treatment. `.gameObject.transform` after `Find` goes in the level scripts. `transform.parent.transform.parent` becomes `transform.parent.parent`. `.gameObject` on a `GameObject.Find` result passed to `Destroy` goes. So does the `as GameObject` on a generic `Instantiate`, and `int.Parse(DateTime.Now.Year.ToString())` becomes just `.Year`. An unused `GameObject.Find("Game")` local can go too, but I need to confirm nothing else relies on that lookup having run.

One edge case stays the same either way. If `Find` returns null, the old `.transform` would have thrown, and now the following `GetComponent` throws, so failure at that point is unchanged. There's no logic to test. The existing behaviour should be exercised in both orientations, checking that the scroll content size and position match what they were before.